The fixed-pitch font filter in the font selection code is hard to read. It probes all 256 byte values paired with a leading space, and the buffer and flag it uses are named `xorg` and `kill`. Neither name says what it holds, and the comment above the loop refers to `kill` too. I want these renamed so the check reads plainly as "is this family fixed-pitch". The set of fonts offered in the two font lists must stay exactly as it is.

The loop works like this. When the first width comparison passes, a two-byte buffer is filled with 0x20 followed by `m_form.xvt.to_ascii` of each byte value and turned into a string with `ByteArrayToStr`. That string is measured with `TextRenderer.MeasureText` and compared against the width of " m". A boolean starts true, is cleared on the first wider pair, and ends the loop on the next pass. If it is still true afterwards, the family name goes into both `font_list_names` and `p_font_list_names`. The flag really means "fixed pitch so far", but it is called `kill`, which reads as if true meant rejection. The buffer is always a space-plus-character pair, yet it is called `xorg`, and what that name means is unclear.

I'll rename `kill` to `fixed_pitch` and `xorg` to `pair`, and update the comment sentence that mentions the flag. Inverting the flag's sense would also work, but it would mean flipping the initial value, the break test, the assignment and the final `if`, and that is riskier than a plain rename. I'm leaving `txt`, `os`, `sz2` and the flags alone. Since this is a pure rename, the accepted font families should not change, so a check that the populated list contents match before and after is enough. Both names are locals, so nothing outside this block needs touching.